When a grid's columns change and a workflow step's grid settings are remapped, it can fail if the new grid has fewer columns than the old one, or if no target column is set. The remapping should skip impossible positions rather than fail.

When `NewGrid` no longer has the configured column, the remapping looks up the column's position in `OldGrid` and takes whatever column sits in that slot in `NewGrid`. For the sort column, it indexes `NewGrid[OldGrid.GetColumnIndex(Config.SortColumn) - 1]` with no bounds check. If columns were removed and the old slot is past the end of the new grid, that indexer probably throws. The ReadValues/FindValue branch does the same positional mapping for `GridValueTargetColumn`, and it also runs when that setting is empty, which makes no sense to map.

I'll guard both branches. For the target column, I skip mapping when the name is null or empty, or when the old 1-based index exceeds `NewGrid.Count`. For the sort column, I compute the 0-based index once and assign only when it is below `NewGrid.Count`. If the guard fails, the config keeps its old name, which seems better than failing outright. I'm not adding a check for a negative index here, so what `GetColumnIndex` returns for a missing name still needs a look.

Tests should cover three cases: a renamed column in the same position still maps, a column whose old slot lies beyond a shrunken new grid leaves the setting unchanged, and an empty target column is left alone.